Our UI test classes each wrap the fixture's current-screen lookup in their own private one-line helper. One class calls it `Screen`, another calls it `Top`, and both only forward to `AppFixture.ScreenOf`. Readers have to check each class to learn that these are the same thing. In the sign-in tests, a method named `Screen` also sits right next to the `Stubs.Platform.Screen` stub, which is confusing. The tests should ask the fixture for the current screen directly, under one name everywhere, and behave exactly as they do now.

Right now the sign-in/welcome test class declares `static Task<Page> Screen(App app) => AppFixture.ScreenOf(app)`. Every awaited "what page is showing" lookup except the `NavigationWebView` one, which goes through `f.ShownAsync`, goes through it. That includes `StartSignedOutAsync`, the A1 carousel test, the register-role helper, the blank-password test, the recover/set-password flow, `OpenFromMenuAsync`, the email-not-validated and change-email flows, and the legal-conditions signing flow. The employees test class has the same wrapper under the name `Top`. Neither wrapper adds anything; each only renames the fixture call.

Having two names for one operation is the real problem. There is also a smaller readability issue. In this file the method `Screen(app)` and the stub `Stubs.Platform.Screen.Current(app)` appear on neighbouring lines, and they mean different things. One awaits the fixture's settled screen. The other reads the current page synchronously inside an `Until` predicate. A reader can easily mix them up. The file already writes the stub fully qualified everywhere, probably to keep it apart from the local method, and I'll leave those qualified uses alone.

I'm deleting both wrappers rather than making one shared helper in a common base. A shared helper would just be a third name for `AppFixture.ScreenOf`, and the fixture is already the shared place. The employees class is happy to spell it `AppFixture.ScreenOf(app)` in full. In this file I'd like the shorter `ScreenOf(app)`, because the call shows up in nearly every test and the lines are already long. For that bare name to compile here, `ScreenOf` has to be reachable unqualified. That probably means a `using static` import of `AppFixture` at the top of the file, or a base class that exposes it. I need to check which one is in place and add the import if it's missing. Otherwise every replaced call site will fail to resolve.

Each call site has to change from `Screen(app)` to `ScreenOf(app)`. That covers the return in `StartSignedOutAsync`, the `Assert.IsType<LoginView>` checks, and every `Vm<...>(await ...)` lookup for the select-role, recover, set-password, email-not-validated, change-email, sign-legal-conditions and read-legal-conditions view models. It also covers the returns of the role helper and `OpenFromMenuAsync`. The employees class gets the same treatment with `Top`, qualified there. I'll search each file for leftover calls, because a missed one will simply fail to compile, which is at least loud.

I have to make sure the semantics stay identical. The wrapper was a pure expression-bodied forward with the same signature and return type, so calling `ScreenOf` directly is the same call, with the same awaiting and the same page returned. The `Until` predicates keep using the synchronous stub. The `await Task.Delay(200)` after the role selection stays as it is, since it exists for the Appearing reset and has nothing to do with the lookup. The `Vm<T>` helper in this file is untouched, and so is `Pushed<T>` in the employees file.

No new test is needed, because this is a rename that shouldn't change behaviour. What pins it down is that both classes compile and their existing flows still reach the same screens. That means A1 still sees `LoginView` at the end of the carousel, the recover link still lands on `SetNewPasswordView`, and the legal-conditions read still sees a `UrlWebViewSource` containing `/legal/GeneralConditions`. If any of those start failing afterwards, the likely cause is name resolution, not logic.